The table tests for the DNF device do not run as a returning user would. The device choice they set before opening the main window is lost, because the first start reloads the settings from their file. The tests then exercise the wrong setup, and anything they change in the saved settings carries over into later tests. The tests should start from a saved DNF choice and leave the saved settings at their defaults afterwards. The PLU edit test also depends on typing new rows into the grid. It should instead start from known data in the database.

Right now `StartWithDevice` calls `FreshProgramFolder`, sets `XMLEcr.My.MySettings.Default.LoadXml` to the device (default "DNF") in memory, and then calls `StartMain`. On the first start the application reloads its settings from their file through `My.Settings.Upgrade`. That overwrites the value held only in memory, so the window probably comes up without DNF chosen. A user who picked DNF before has it in the settings file, so to match that the value has to be saved before the window starts. I will set `LoadXml` to "DNF", call `Save()`, and only then start the main window.

Saving has a cost: the settings file now outlives the test. Any test that runs afterwards would inherit DNF, and inherit anything the test run changed, such as the Greek flag. Each test that starts with a device needs to undo this. I will add a small `Finish` helper that closes the main window as `CloseMain` does, then calls `Reset()` and `Save()`, so the file goes back to its defaults. Every `Finally` block that now calls `CloseMain(main)` after `StartWithDevice` switches to it. There are four such blocks in the hunks I am touching. I should still check that no other test in the class starts this way and closes with the plain helper.

I also set `Greek = True` after `StartMain` returns rather than before it. Set beforehand, the startup reload would probably overwrite it just as it does `LoadXml`. Set afterwards, it only changes the running session, and `Finish` resets it anyway. The optional `device` parameter can go. As far as I can tell every caller uses "DNF", and a single fixed device keeps the helper honest about what is saved. If some caller does pass another device, it will fail to compile, which is easy to spot.

The PLU test currently adds TEA, MILK and SUGAR by typing into the grid's new row and moving the current cell away. That path depends on focus, `BeginEdit` and `DoEvents` timing, and it also relies on the grid filling in defaults for Code, Active and VatClass. The test is meant to cover changing and deleting rows in frmPLU, not inserting them. So I will insert the three rows for profile 1 with `ExecuteSql` before choosing the profile. Codes are 1 to 3, with Price and Dept 1, Stock 0, VatClass '1', Active 1 and the other flags 0. After opening the table, the test asserts that the grid shows exactly three data rows, not counting the new row.

Because the test no longer enters the rows through the grid, the assertions on the Code values and on the Active and VatClass defaults stop testing anything. They would just read back what the SQL wrote, so I will drop them. The checks that remain still pin down what matters. HONEY replaces MILK in row 1. Deleting row 2 after answering Yes removes SUGAR. The reloaded table holds TEA then HONEY in code order, and the grid shows two rows. The later part of the test, where the grid comes up empty, stays as it is.

What the tests should pin down is that the window starts with the saved DNF device in effect. Tests must also not depend on each other through the settings file, so running them in any order gives the same results. The PLU test should prove that an edit and a delete made in the grid reach the database, starting from rows that certainly exist.